When object links are moved from an old repository file to a new one, the new file can end up with two active links to the same object. Later single-result lookups then throw. Moving links must never create such a duplicate active link.

Right now the loop takes each link row whose FileId equals vrpOldRepoFileId, sets its FileId to vrpNewRepoFileId, and saves it on vrpConnection. It never checks whether the new file already has a link to the same object. If both files point at the same object, the new file ends up with two such links, and a later SingleOrDefault lookup throws. The existing comment already says so.

I don't want to delete the incoming row or skip moving it, because that would lose the link's history. Instead, when the row being moved is active and GetRepoObjectFileId finds an existing link for the new file with the same ObjectId, ObjectType and ProgramId (a non-zero result), I set Active to false and then move the row. Inactive rows are moved as they are. I'm assuming GetRepoObjectFileId returns 0 when nothing matches and that it only counts active links. I still need to confirm both, because if it matches inactive rows too, the guard is too broad.

A test should set up an active link on each file for the same object, move them, and check that the new file has exactly one active link and that the moved row is now inactive. A second test should check that links with no duplicate stay active. The partial-failure problem noted in the comment still stands.